When the database configuration control opens, the editor fields stay empty for the connection that is selected at the start, so users see a blank form until they pick another entry. Saving with an empty port, timeout or web port box also crashes. The form should show the initial selection's settings, and saving should work with blank numeric boxes.

In the constructor, InitVar runs before InitEvent attaches the handlers. So whatever InitVar selects at the start never raises the selection handler, and the editor fields for that entry are never filled. I don't want to reorder the calls: attaching the handlers first would make them fire while InitVar is still setting up state, which is probably less predictable. Instead I'll call SelectedSql once, after InitEvent. That is most likely the same routine the selection handler uses, so the first fill works just like a later one. I still need to check that SelectedSql copes when nothing is selected, because the list might be empty.

In the save path, the port, timeout and web port are read with integerUpDown….Value.Value. That throws when an up-down box is blank. I'll use GetValueOrDefault() so a blank box saves as 0. Tests should check that the first entry's fields are filled on construction, and that saving with all three boxes cleared stores 0 instead of throwing.